The kernel's enumerations use a mix of naming styles: SCREAMING_CASE members, `K_`-prefixed constants and Hungarian-style prefixes, all sitting next to ordinary PascalCase members. The cylinder fit modes are one example. The ID generator categories are another, and they do not say what an ID is for; a cylinder's axis transformation currently draws from a temporary-ID category. Bring the enum member names to the project's PascalCase convention and give them meaningful names. Transformation IDs should come from a category that names them as transformations. Evaluation behaviour and the XML option strings must stay as they are.

The cylinder object starts its fit mode at `TCylinderFit.DIST_TO_AXIS` with a NaN radius. When it reads the `<options>` node, it converts the "fitmode" option, which defaults to "distance_to_axis", through `TryConvertToCylinderFit`. If that conversion fails, it logs an error and sets `InvalidEvaluationInformation`. During evaluation it switches over four members: `DIST_TO_AXIS`, `CIRCUMSCRIBED`, `INSCRIBED` and `BEST_FIT`. Each of those calls a KernelMath2 routine. After that it builds a `TTransformationInfo` whose ID comes from `GenerateNumberID.TMP_ID`, and writes it into the results node.

The member names are the issue, not the math. `DIST_TO_AXIS`, `BEST_FIT` and `TMP_ID` sit in the same codebase as PascalCase members such as `KernelMath2.CylinderMode.Circumscribed`. The related gear code still uses names like `K_GAUGE_FIT_BEST_FIT`. `TMP_ID` is also misleading here. The ID tags a persisted axis transformation, not a throwaway value.

I'm renaming the four fit modes to `DistanceToAxis`, `Circumscribed`, `Inscribed` and `ConditionGauss`. I'm not using a literal `BestFit` for the last one. `ConditionGauss` matches the name the gauge-fit enum is getting at the same time, so both best-fit concepts read the same way across the kernel. For the ID I use `GenerateNumberID.TransformationID`. The common axis constructor, which currently uses `GenerateNumberID.Constant`, gets the same category, so every axis transformation draws from one category. The gear and helix objects also create `TTransformationInfo` instances. Gear uses `K_ID_GENERATOR_3` and helix uses `TransformationInfo`, and both still need a look to confirm they end up on the same category. Whether the generator hands out different values per category still needs checking. If it does, the IDs written for cylinders could change, and results comparisons would notice.

The cylinder's string contract must not move. The default "distance_to_axis" stays as it is, and so does the GUID in the invalid-fitmode message. `TryConvertToCylinderFit` and any `ConvertToString` counterpart map between strings and enum members, so they have to be updated to the new members with the same spellings. Otherwise existing XML would start falling into the error callback. The default branch of the switch, plus any other place in the project that names these members, must compile against the renamed members too. The compiler will flag those. It will not catch a string mapping that silently changed.

Tests should pin the round trip for every fit mode: each documented XML string maps to the intended member and back. An unknown string should still set `InvalidEvaluationInformation` and fall back to `DistanceToAxis`. A cylinder evaluation run before and after should produce identical radius and centre values for each mode. If IDs can differ per category, the test should also state which transformation ID it expects in the results node.